When I drag a stack around the inventory, the server can send an inventory update that was built before it knew about my move. Today that update simply overwrites the client's inventory. The stack jumps back to where it was, and then it settles again once the server catches up. Moves the client has made but the server has not yet confirmed should stay visible through such updates. Once the server confirms a move, it should no longer be reapplied.

Right now, when an Inventory message arrives, the client wrapper calls Inventory.LoadFromBytes and nothing else. The stockpile path in WorldContext works the same way: it takes whatever the server sent for change IDs 1 and 8. Clicks in InventoryStockpileMenu.OnClickInventory change local state right away, so any packet that was already on its way from the server undoes them. The cause is that the client never reapplies its own actions that are still pending. I want to reuse ItemManagementAction.ActionQueue and its RedoActionQueue, a sorted list keyed by action id. After every authoritative load, for both the inventory and the stockpile, it replays the pending actions. This is better than blocking or ignoring incoming updates while a move is in flight, because the server's other changes still get through. For removal, a new ClientMessageType.ItemManagementAcknowledged (51) carries the action id as a variable uint. AcknowledgedAction drops it, so a confirmed move is not replayed a second time. The server side has to send that acknowledgement, and the enum gains the new member.

The test needs to pin down both halves. It sends an inventory of five stone in slot 0, then clicks slot 0 and slot 3. Re-sending the same stale inventory should still show 0 and 5. Then it waits a few frames until the queue is empty, which shows the singleplayer server acknowledged. Re-sending the stale inventory now should show 5 and 0, proving that acknowledged moves are not replayed. Reading the private queue by reflection is not pretty, but it avoids opening up internals just for the test.